Saving a hotel hall always fails with the "duplicate hall" error ("سالن تکراری می باشد"), because the duplicate check compares each property to itself. A hall should only be rejected when another hall under the same master already has the same title. Editing an existing hall must still work.

In CheckValidationAsync the duplicate condition is (MasterGuid == MasterGuid) && (Title == Title). Both sides read the same property, so it is always true, and every save gets the duplicate error. The method is not async. It builds the result synchronously and returns it through Task.FromResult. To compare against the other halls I need the existing data, so I will await GetAllAsync(ContextGuid) and make the method async returning ret directly. I use ConfigureAwait(false) to match an async library path. An alternative is a dedicated query for this one lookup. But GetAllAsync is already available to this class, and for a hall list a Linq Any over the results is probably cheap enough. That adds a System.Linq using.

The predicate has three parts: a different Guid (so an edited hall does not collide with itself), the same MasterGuid, and the same Title. Title comparison stays exact and case-sensitive. Whitespace and case variants are out of scope. If GetAllAsync throws, the existing catch adds the exception to ret.

Tests should cover three cases. A new unique hall saves. A second hall with the same master and title is rejected. Re-saving an unchanged existing hall passes.